Creating dynamics for a root object with no linked transform throws, because there is no parent to fall back to. This happens both at runtime setup and in the second entity-creation path. Such objects should initialise cleanly, with no world offset. Separately, the dynamics info data used by the hierarchy updater does not reflect how the dynamics were configured. It misses the automatic pre-update setting and, when enabled, the local-transform control setting. The info data should match the dynamics actually stored on the entity, so the hierarchy updater treats them correctly.

Today the setup resolves `linkedTransform` from `_linkedTransform` and falls back to `transform.parent`. It then passes `linkedTransform.localToWorldMatrix` straight into `dynamicsComponentData.Init`. The existing comment already admits that a root object with neither a link nor a parent makes that read throw. The second creation path, which uses `AddComponent`, reads the matrix the same way, so it has the same failure. I will guard both reads and use `Matrix4x4.identity` when there is no transform. A root object sits in world space, so identity is the natural frame. I would rather do that than throw or skip the entity. I will also update the comment so it states the fallback instead of warning about the crash.

The second problem comes from copy semantics. Each path builds a local `nativeDynamics` and assigns it into `dynamicsComponentData.NativeDynamics`. Given how it is assigned and passed by `ref`/`in`, `NativeDynamics` is probably a struct. After that assignment the local variable and the stored field are independent. The code sets `IsDynamicsPreUpdatedAutomatically` on the stored copy. But it calls `TrySetControlFromLocalTransform` with `ref nativeDynamics`, which changes only the local copy. It then initialises `DynamicsInfosComponentData` from that stale local copy. The comment there even says the local copy never got the pre-update flag. `Init` on the component data may also change the stored copy, which widens the gap.

The fix is to stop using the local variable after the assignment. Both the `TrySetControlFromLocalTransform` call and the info `Init` should operate on `dynamicsComponentData.NativeDynamics`. I could remove the local variable entirely, but keeping it only for construction is harmless and keeps the change small. I still need to check where `dynamicsComponentData` is written to the entity in the first path. If it is added before `TrySetControlFromLocalTransform` runs, the change made through `ref` would not reach the entity, and the component would need to be set again afterwards. In the second path, `AddComponent` comes after `Init`, so the stored copy it adds already carries whatever `Init` set.

Tests should cover four things. First, a root object with no linked transform and no parent creates its entity without throwing in both paths, and its dynamics are initialised with the identity matrix. Second, an object with a parent but no explicit link still uses the parent's matrix. Third, the info component reflects `IsDynamicsPreUpdatedAutomatically` as true in the first path. Fourth, with `_localTransformControlsDynamics` enabled, the setting actually ends up in both the stored dynamics and the info data.